The parameters of drawIImage are named w and h, but they actually carry the right and bottom edges of the target rectangle. Callers pass x0 + width and y0 + height. The doc comment has to warn "despite their names" to explain this. That confuses anyone who calls the method or maintains it. The signature and its documentation should say plainly what the values mean. Drawing behaviour stays exactly the same.

Right now drawIImage takes x0, y0, w and h and builds a Rectangle(x0, y0, w, h), which it passes by ref to iimage.Draw. The summary admits that w and h are used as the right and bottom edges of the rectangle handed to IImage.Draw. So the third and fourth fields are the right and bottom edges, not a size. The names w and h suggest a size, and the comment has to say "despite their names." A careless caller could pass a plain width and height and get a clipped or squashed image.

I'll rename the parameters to right and bottom, use them when building posRect, and rewrite the summary. It will state that IImage.Draw takes a RECT, so callers pass x0 + width and y0 + height. I thought about adding a separate RECT struct or converting inside the method. But either one would change the interop call or what callers pass, and I only want to make the meaning clear. The retry loop, the resource reload and the swallowing of failures stay as they are. Callers pass these arguments by position, so they probably need no edits. Any call that uses named arguments still needs a look. A test should confirm that the same values reach Draw as before.